Every time the player pauses and resumes a normal stage, analytics records a new session start, so one stage can report several sessions. A stage should report exactly one session start when play begins and one end when it finishes, keeping the session counts true.

In NormalGameController.StatusChange, each case runs when its status is left. The Playing case calls GATracking.TrackSession(true), so every exit from Playing (pausing, or reaching the end) fires a start. A pause and resume produces an extra start, and the stage ending produces a start just before the end is recorded. That is the wrong moment. The start belongs to leaving Ready, which happens once per stage.

The first switch already has a Ready case that sets life to lifeMax. I put the call in the later switch instead, next to playingTime = 0, because that reset already marks where stage timing begins. Ready is left only once, so pausing cannot trigger it again. I also update the comment so it says that leaving ToBeEnd ends the analytics session. A test should play a stage, pause and resume, and assert exactly one "Start" and no "End". After the stage is lost, it should see one "End" and still only one "Start".